The project-type values in ObsaRen.Parametros.TipoProj are being consolidated into three kinds, and the order form still checks an old value for the "detailed project" case. Opening an order from a project should keep filling the scheduled date and time for that kind of project.

Right now the order form fills DataProgramado and HoraProgramado from FichaOT.DataProgramada when the form opens from the contract, plain, calendar or request entry points, or from AbrirOTProjecto when TipoProjecto is ProjectoDetalhado. With the project types reduced to CriarOT, GerirOT and AgruparOT, the old member probably no longer exists, so this check has to move to one of the new ones. I pick AgruparOT because it is the type that elsewhere in RegOT leaves RegProgramado editable and leaves the work type unlocked, which means the order keeps its own schedule. That matches the intent of showing the order's scheduled date. CriarOT and GerirOT are the types that impose the project's sheet and schedule.

The rest of the condition, including the other Tag values, stays as it is. A test should open an order through AbrirOTProjecto for an AgruparOT project and check that the date and time match FichaOT.DataProgramada. It should also confirm that CriarOT and GerirOT projects do not take this branch.